The data provider base class cannot run anything. Its Initialize ignores the configuration, no database or connection is set up, CreateTransaction returns null, and every settings property returns a fixed value and drops assignments. DefaultCommandTimeout reads 0, which ADO.NET treats as no limit. Authorization and the entity factory always read as on. A provider configured with a connectionStringName (or a raw connection string), a providerInvariantName and the usual settings flags should honour them: commands run against that database, transactions use the same connection, and the settings keep what is configured or assigned.

Right now the base provider is only a shell. Initialize has an empty body. EnableEntityTracking, EnableListTracking, UseEntityFactory and EnableMethodAuthorization all return true, and DefaultCommandTimeout returns 0. EntityCreationalFactoryType and CurrentLoadPolicy return null. Every setter discards its value. CreateTransaction returns null, so the transactional overloads fall back to running without a transaction, and any caller that tries to begin or commit gets a NullReferenceException. The table providers built on this base need a Database from the owning provider. The concrete SQL provider calls base.Initialize and then applies the schema to Database. Neither of these can work until the base actually builds something from its configuration.

I'll do the work in Initialize, since that is where the provider model hands over the config. The alternative is to leave every concrete provider to override each property and build its own connection. That repeats the same logic in each subclass, and the base's constant answers would still leak through anywhere an override is missing. First I reject a null config with ArgumentNullException and call base.Initialize. Next I look up connectionStringName in ConfigurationManager.ConnectionStrings, and if no entry matches I treat the value as a connection string. If that still leaves nothing, I throw a ProviderException that names the provider. That is clearer than failing later on a null connection. The invariant name comes from providerInvariantName, then from the entry's ProviderName, then from DatabaseProviderFactory.DefaultProviderName. With those in hand I build a GenericDatabase from DbProviderFactories.GetFactory. I also expose ConnectionString, ProviderInvariantName, a one-entry ConnectionStrings collection, ProviderSpecifications (defaulting to the invariant name), EnableLazyLoad and a TypeMap.

The settings become stored values read from config through one helper that falls back when a flag is missing or unparsable. I keep entity and list tracking defaulting to true. UseEntityFactory and EnableMethodAuthorization default to false, because reporting the factory as on with no factory type named made no sense. DefaultCommandTimeout defaults to 30 instead of 0. entityFactoryType is resolved with Type.GetType(..., false), so a bad type name leaves the property null rather than throwing. That is lenient, and worth keeping in mind. CurrentLoadPolicy becomes an ordinary stored value. The backing fields for these older properties have to exist in the class, and I still need to check that they are declared.

CreateTransaction will return a TransactionManager built from the same connection string and invariant name, so transactional calls share the provider's connection. I still need to confirm that TransactionManager has a constructor taking those two strings. I also need to check how IsOpen and TransactionObject behave before the transaction begins, because both the table providers and the SQL provider only use the transaction when IsOpen is true.

There are edge cases. A missing connectionStringName becomes an empty lookup key, which should find no entry and then hit the ProviderException. A value that happens to match an entry name always wins over being read as a raw string. An unknown invariant name will make DbProviderFactories.GetFactory throw during Initialize, and that is probably the right place to fail. The default provider name has to be one that is registered on machines running the app. I'll also update the file's header comment, since it describes the old behaviour.

Tests should cover these cases. Initialize with a named connectionStrings entry should pick up both its string and its ProviderName. A raw connection string plus providerInvariantName should work on its own. No usable string should throw ProviderException, and a null config should throw ArgumentNullException. With no config values, the flags should come back as true, true, false, false, false and the timeout as 30. Assigned values should read back, including a timeout of 120 and EnableEntityTracking set to false. Database should be non-null after Initialize. CreateTransaction should return a manager that can begin and commit against the same database.